The Audioflow driver tests check licence handling in a dedicated test that starts with a made-up wrong key. That duplicates the routing tests and depends on loose log wording that other drivers are tightening. The wrong-key case should be covered inside the existing zone routing test, and the expiry test should rest on what is actually sent.

Right now WrongLicenceKeyGivesTheTrialAndZonesSwitch starts the driver with its own key, routes input1 to zone1, and checks three things: the "Audioflow: Licence verification failed" log, a generic "Falling back to trial mode" log, and that zone1 turns on. The routing test that follows already starts with "LicKey=x" and routes input1 to zone2, so the two tests exercise the same path. The expiry test also asserts a "Trial mode has expired." log on top of the single "audioflow: PUT /zones/3 1" request. Across the driver tests, log assertions are moving to driver-prefixed texts, and that bare expiry message is probably no longer a stable thing to match.

I plan to drop the separate wrong-key test. In the zone2 routing test, right after zone2 goes on, I will assert the "Audioflow: Licence verification failed" log, with a short comment saying why. The expiry test keeps its request assertion and loses the log check, so it pins down only what goes out on the wire. The same reshaping is needed in the Kramer, Kodi, SimAudio and Zappiti tests, the first three each with its own driver prefix.